The print library does not build. Inside the Obtato.CommonApp.Print namespaces, the name OutputDevice is meant to be the device class, but it clashes with the OutputDevice namespace that holds the Xps device. Several files also import namespaces that do not exist. The library should compile again without changing behaviour.

In FPKitClass, both the pDevice field and getOutputDevice use the bare name OutputDevice. The class lives in Obtato.CommonApp.Print, and that namespace also contains a child namespace, Obtato.CommonApp.Print.OutputDevice, which holds Xps. When the compiler looks up names from inside Obtato.CommonApp.Print, that child namespace is found before anything brought in by a using directive. So OutputDevice binds to the namespace, not to Device.OutputDevice, and the field and return type fail to compile. I can fix this by qualifying the name as Device.OutputDevice, because Device resolves to the child namespace Obtato.CommonApp.Print.Device. I could also rename the OutputDevice namespace, but that would touch every file in it. I am keeping the class name unchanged.

The files under Frame, RW, provider, Layouter and control get a using alias placed inside the namespace block. An alias there takes priority over the clashing namespace name. In control, Frame also needs an alias for the same reason. This file probably also needs Framework imported inside its namespace for a type it uses, which is worth confirming.

The stale usings, such as Compatible, Emboss and Utility, have to go. OLEWrapper is a class, so it needs a using static. The duplicate frFontProperty gets fenced behind a preprocessor symbol. The check here is simply a clean build.